When a player taps the review button after finishing a drawing, the game forgets that they did. The home button then still asks them to rate the app. A review made through that button should be remembered, so the player is not asked again for something they already did.

Right now ReviewButton has two paths. One runs inside a callback and the other runs directly. Each tracks `_uaOpenUrlEvent` with AnalyticsService and then calls `ReviewRequestProxy.OpenReview()`. Neither path stores anything locally, so other parts of the game cannot tell that a review was opened. The rate prompt behind the home button probably looks for a PlayerPrefs key named "rennovia_" plus the event name. I still need to confirm that key against the code that reads it.

I'll increment that key in both paths, right after `OpenReview()`, instead of writing a one-off flag. `PlayerPrefs.GetInt` returns 0 when the key is missing, so the first tap stores 1 and later taps keep counting. Missing either path would leave the bug in place for that case. One open question is whether the value has to survive a quit, and therefore whether a save is needed somewhere. The test should set the end-of-drawing state, enable and touch the review button, load the GUI scene, tap the home widget, and assert that "FirstRate" was never written.